A region's clocking currently has nothing that gathers the data regions its clock domains should relate, and the constructor discards the region it is given. Clock domains need to find the region itself and each of its DSP cores by name, so they can build their sample rate relations from them. Without this, the domain structure of rate domains and modes cannot be filled in from the parsed data.

Today the RegionClocking constructor accepts a DataRegion but does nothing with it, so nothing later can reach that region from the clocking object. The clock domain code that is about to build relations loops over m_parent.Engine.Regions. It enumerates names and then indexes by each name to get the DataRegion. So I need an internal Engine on RegionClocking whose Regions collection behaves that way. I keep the region in the existing region field when the object is constructed, then expose Engine as a new ClockingEngine built from that region. Its RegionTable derives from NameObjectCollectionBase because enumerating that base yields keys, which is exactly what the consumer's foreach over strings expects. A plain Dictionary would enumerate key/value pairs and would not fit that loop. I build the engine on each access and do not cache it, so it always reflects the region's current DSPCores. That costs a small allocation per call, which is acceptable for a setup step.

Edge cases: a null region yields an empty table, and a null DSPCores list yields only the region itself. If two entries share a name, BaseSet replaces the earlier one, so the later region wins. A test should check that Regions holds the region and every DSP core under their names. It should also check that indexing by an enumerated name returns the matching region, and cover both the null region and the null DSPCores case.